When tenant creation or startup rejects a database because of a version mismatch, the error text reports the required version as a hard-coded "1.2". This value is not tied to the version the server actually expects. Once the schema version changes, these messages will mislead operators about what is required. The reported required version should always match the version the server checks against.

Two `HybridStoreException` throws with `HybridStoreStatus.ConfigIntegrityError` pass literal `1, 2` as the first two format arguments. The first is in the tenant-creation path, where `db.CheckVersion` fails and `dbVersion.AnyVersionFound` is true. The second is in the path that logs "DBVersion" and then throws "The database does not have the correct version". The actual check happens inside `CheckVersion`, which probably compares against the version constants on `HsDatabase`. The literals only happen to agree with those constants today and will drift on the next schema bump. The fix is to pass `HsDatabase.VersionMajor` and `HsDatabase.VersionMinor` instead. I still need to confirm those members exist and are accessible from here.

I could have built the "{0}.{1}" text once in a helper. But reading the same constants the comparison uses is the smallest change and keeps both messages consistent with the check. The format strings, including the existing "then"/"of'" wording, stay as they are. Only the argument values change, so the placeholder count still matches. A test should trigger each mismatch path and assert that the message's required version equals `HsDatabase.VersionMajor`.`HsDatabase.VersionMinor` rather than a fixed "1.2". I should also search the file for other `1, 2` version literals.